The new career's starting waters have no shallows beside the reef, so sailing near it never scrapes the hull, and nothing tests that behaviour. Add a shallows area next to the reef off the start point. Running the boat into it should wear down the hull gradually without counting as a reef collision, and a test should cover this.

The scene builder gives each zone a root and a terrain, but it creates no shallows trigger. The gj behaviour, which reads the player's boat when enabled, is therefore never exercised in the harness. I am placing one object in the zone named by ZoneName(3), at a world position offset by the zone corner. It carries gj and both trigger-contact components, so stay contacts fire each frame. Putting it in the existing SceneWorld setup keeps it next to the other zone content, rather than spawning it from inside the test.

The test starts from NewCareer. It pushes Vertical 1 for 20 and Horizontal -1 for 2, then waits 20. The log must not contain "Collided: Reef", so the boat skirts the reef instead of hitting it. Damage comes in steps of 3 every 10 frames while the hull is in the shallows. So I check that _player_damage plus 547 is a multiple of 3 and falls between 60 and 150. The range allows some slack in how long the hull stays inside. The 547 offset is unclear to me, and I still need to confirm how that baseline arises.